The apex joint view code that places and clips the two rafter profiles is nearly impossible to maintain. Fields, helpers and locals carry long meaningless names. Which value is the zoom, the unit factor, the joint position or the stiffener extent can only be worked out by tracing. The comments even refer to helpers by cryptic short names. I want this routine and the related drawing code readable, with names that say what each value is. The drawing must come out exactly as it does now: same pivots, same clip rectangles, same left/right section depths.

Today the routine builds a pivot point for the left rafter, nudges it up or down, applies it, clips the rafter, and then does the same for the right rafter. The pivot starts at the joint position, shifted sideways by a scaled plate value and down by a scaled offset. It then rises by half the scaled section depth when the apex value is above zero, and drops otherwise, so zero falls into the drop branch. The clip runs from -1000 with a height of 3000, and its width is the stiffener extent plus 120. Every one of those quantities is hidden behind a forty-character name, so reading or reviewing it means cross-referencing declarations constantly.

The need is purely one of readability. Nothing here is known to misbehave. The risk is that the next change to this layout gets done wrong because nobody can tell the beam-1 depth from the beam-2 depth. I'll give the working values the names the sibling drawing code already uses for the same things: origin, JointPosition, zoom, unitFactor, offset, stiffenerExtent, canvasHeight, apexValue1, jointX, apexData, profile1 and profile2. The depth helpers become GetProfileHeight, GetBeam1 and GetBeam2. The comment that currently says the right side's half-height comes from one short-named helper rather than another should say GetBeam2 rather than GetBeam1. That distinction is the whole point of that comment.

I'm deliberately keeping this a rename and not restructuring it. The two halves are near-duplicates and invite a shared helper taking the side sign and the beam. But folding them would change the order in which the origin is assigned and applied. It would also hide that the left side goes through the overloaded AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL call while the right side sets profile2.TransformOrigin directly. I'm not certain those two are equivalent, so that belongs in a separate, separately tested step. Likewise I leave the clip-width and sloped-height fields under their current names. They get a descriptive comment where they are declared. Helpers whose meaning I haven't pinned down, such as kpa, koz and kqi, stay as they are too.

One point needs care. The joint position is currently fetched through a method call each time it's used, and I'm turning that into the JointPosition property. That is only behaviour-preserving if the getter is a pure read with no side effects and returns the same point on every access within this routine. I'll check its definition before relying on it. I'll also keep every multiplication in the same operand grouping, for example scaled thickness times unitFactor times zoom, so floating-point results don't shift by a rounding step.

Elsewhere the same renames have to land consistently. The force overlay reads profile2's path points and flips the symbols between apexValue1 and its negation, depending on whether kqb of apexData exceeds the converted right angle. The canvas sizing takes the larger of the two beam heights and adds the stiffener depths when IsStiffenerPresent holds. The member and plate drawing in the partial class creates profile1 and profile2 in the first place. A partial rename across the partial class files would not compile, which at least makes gaps loud.

A test should render the apex view for a positive, a zero and a negative apexValue1. It should compare both pivot origins and both clip rectangles against the current output. Beam1 and Beam2 should have different heights, so a swapped GetBeam1/GetBeam2 on either side shows up as a wrong vertical pivot. Zero must land in the drop branch.